When a drillhole group's source is unavailable, its lithology colours can only live in the project, but the drillhole tree's context menu gives no way to edit them. Right-clicking a single drillhole in such a group should offer that editing. Afterwards the project interface, the 2D drawing and the 3D view should reflect the new colours.

The context menu already has a pattern for drillhole actions. The opening code works out a single rootNode and shows or hides items such as ctxSaveSondeoSelection based on the node being a Sondeo. I need a matching click handler for the new local lithology colours item. It sets e.Handled, takes SelectedNodes, and bails out unless there is exactly one node, of type TipoEntidad.Sondeo, and LocalLithologyColorOperations.Available returns true for its GroupIndex. That guard repeats the visibility check in the menu setup, because selection or project state could change between the menu opening and the click.

The dialog takes the project, the group index and a callback. It opens modally and is owned by the hosting window. The callback runs RefreshProjectInterface, Refresh2DAfterGeometryChange and MarkView3DForRefresh, so every view picks up the colour change without the handler knowing the dialog's internals. Tests should check three things: the item appears only for a single drillhole whose group has no available source, the handler does nothing when multiple nodes are selected, and saving the dialog triggers all three refreshes.